The test that loads the NoGxP (GxPDefault) plug-in from the program's Plugins folder is unreliable under Mono. It loads the plug-in straight into the test runner's own domain. Mono binds an assembly's references once for the whole process, so later tests or domains cannot find those references again. The test should still check the same things: the load succeeds, the selected type is GxPDefault, StartupLogOn returns true, PluginName is "PluginName", and a second load with a different folder keeps the first selection. It just must not pollute the process.

Right now the test passes ProgramFolder to PluginManager.LoadPlugin inside the test's own domain. It then asserts on the instance from GetLoadedPlugin, reloads from programFolder + "Missing", and checks with Assert.Same that the selection was kept. Because the plug-in assembly and its references are loaded in-process, Mono's one-time binding of those references leaks into every later test. A fresh domain opened afterwards would not resolve them again.

I'll run the whole scenario inside a separate domain with ProgramDomain.Run<string>. I pass AppDomain.CurrentDomain.BaseDirectory as the base and ProgramFolder as the argument, and leave the two optional parameters null; I still need to check what those mean in ProgramDomain. Objects such as the plug-in instance should not cross back out of that domain. So inside the lambda I collect everything into one string: the first load result, the plug-in's type, StartupLogOn(), PluginName, the reload result, and whether GetLoadedPlugin still returns the same reference. I join them with "|". Outside, I compare that string with the expected join of true, PluginNames.GxPDefault, true, "PluginName", true, true. The Type object becomes its full name in string.Join, which matches the earlier GetType().ToString() check.

The lambda has to avoid capturing outer state and take the folder only as its argument, because it runs in another domain. One combined assertion gives less targeted failure messages, but the joined string still shows which field differs. Same-instance identity is checked inside the domain with ReferenceEquals, since Assert.Same cannot be used across the boundary. Other tests in the class that load plug-ins the same way probably need a look as well.